In MGStageInfo.getFieldPosNgui, the local variable holding the UIRoot is named "uIRoot". The odd capitalization is hard to read and doesn't match the usual camelCase naming. Rename it to a clear, conventional name without changing what the method does.

getFieldPosNgui takes the screen position of a field panel from field3dWork. It then fetches the UIRoot component from MGManager.WeldaNexUIRootObject and picks the NGUI width and height. If manualHeight is exactly 1136, it keeps that height and derives the width from the screen aspect ratio. Otherwise it uses manualWidth and manualHeight directly. The local holding the UIRoot is called uIRoot, a mixed-case spelling that is easy to misread and inconsistent with ordinary camelCase. I'll rename it to uiRoot.

This is a purely local rename. The variable is declared and used only inside this method: the declaration, the 1136 check, the one assignment in the first branch and the two in the else branch. So no other file or member is affected, and the behavior stays the same. I'm not touching the 1136 condition or the aspect-ratio arithmetic. A test isn't really needed beyond confirming the code still compiles and returns the same positions as before.